Several public dialog and UI-hook properties on MainWindowViewModel are backed by private fields whose names have nothing to do with what they hold. ShowCloudProjectsDialogAsync stores its callback in pickPageLayout, and ShowCloudSyncConflictDialogAsync uses pickPlanInput. IsApplicationExitBlocked uses hasActiveSelection, ShowOptionSelectorDialogAsync uses promptForTextStyle, and ShowTextViewerDialogAsync uses runBatchAction. Anyone reading or debugging the view model is misled about what each field does. I want each backing field named after the property it serves, with the XML doc comments updated to match. No behaviour should change.

Right now each of these properties is a plain getter and setter around a private delegate field, and the doc comment on each one names that field. The field names describe unrelated features. hasActiveSelection holds the exit-blocked check, runBatchAction holds a three-string text viewer callback, and pickPageLayout holds the cloud project picker. The type signatures match the properties, so the code works. The names just lie, which matters most in the constructor, where the fields get their initial values from DelegateCache.Instance. There, a line like hasActiveSelection = DelegateCache.Instance.HasPendingChanges reads as though it is about selection.

The fix is a pure rename. Each field takes the camel-case form of its property: showCloudProjectsDialogAsync, showCloudSyncConflictDialogAsync, isApplicationExitBlocked, showOptionSelectorDialogAsync and showTextViewerDialogAsync. I could turn these into auto-properties and drop the fields, but the constructor assigns the fields directly. The other partial-class pieces also declare fields in one place and accessors in another. Keeping explicit fields matches that layout and keeps the edit small. The DelegateCache member names on the right-hand side, such as ResolveItem, ApplyTextSettings and PromptForTemplateText, are also odd. Renaming them would reach outside this class, so I leave them alone. The property bodies keep their existing indentation, and only the identifiers change.

Beyond the accessors in this file, the field declarations in the other partial file and the constructor assignments have to change together, or the build breaks. The same pattern shows up in other hooks, so I rename those in the same pass: loadTreeNode becomes pickDlsdXmlFileAsync, loadRecentItems becomes pickOneProcessWorkflowTitleOcrImagesAsync, and applyMove, applyRename and confirmOverwrite get names that match their hooks. Before finishing, I need to check that nothing else in the class, such as command handlers, still refers to any old field name. The doc comments each start with "Backed by", so the name in each comment has to change too. The comments also describe the callback's result: nullable for the cloud items, a GoogleDriveKind for conflicts, synchronous for the exit check. That text stays accurate and needs no edit.

The public surface does not change, so callers are unaffected. A test only needs to pin down that setting each property and reading it back returns the same delegate. It should also check that after construction each property returns the DelegateCache default it was given. For example, IsApplicationExitBlocked should still be wired to HasPendingChanges, and ShowTextViewerDialogAsync should still be wired to ApplyTextSettings.